Under Mono, the input-name dialog closes the moment the user clicks OK, even when validation fails. Examples are an empty name, a column-set name that already exists, or a declined overwrite of an existing filter. The error message appears, but the dialog is already gone, so the user cannot correct the name. The dialog should stay open until every check passes, as it does on .NET.

Right now Button_OK_Click sets this.DialogResult to OK first. Each failed check then resets it to None: the empty InputName, a matching columnSet.Name, or the user saying no to ShowQuestionMessage for a duplicate filter. On .NET this works because the form only looks at DialogResult after the handler returns. Mono, however, closes a modal form as soon as DialogResult is assigned, so the early assignment of OK already ends the dialog.

I'll keep the same logic but track the outcome in a local DialogResult variable, then assign the form's property once at the end. That keeps the existing flow and all the breaks intact. Sprinkling early returns through the loops would mean more restructuring. The other OK handlers need the same treatment. That includes dropping DialogResult.OK from any OK buttons that carry it, since those would close the form by themselves. A test should confirm that after a failed duplicate check the form's DialogResult is not OK, rather than asserting None. Under Mono the value may differ, so "not OK" is the assertion that holds in both runtimes.